The SQL instance dropdown in the Galleza dispatcher setup shows only the bare instance names from the enumerator. A default instance appears as an empty entry, and named instances lack their server. Each entry should be a connectable name, such as "PC1" or "PC1\SQLEXPRESS".

Right now the loop over the rows from SqlDataSourceEnumerator.Instance.GetDataSources() adds instance["InstanceName"] straight into comboInstance. For a default instance that column is empty or DBNull, so the entry is blank. For a named instance it is just something like "SQLEXPRESS", with no machine, so it can't serve as a server name. The comment that follows already says the bare machine name should stand for a default instance and named ones should read "MACHINE\NAME". The list just doesn't match it.

I'll read InstanceName through Convert.ToString, which turns DBNull into an empty string. When that string is empty I'll add ServerName alone. Otherwise I'll add ServerName and the instance joined with a backslash. I'm keeping the single combo fed from the enumerator rather than adding a separate server field, since the comment already treats the combined string as the value. A test should feed rows where InstanceName is null, empty or named, and check that the entries come out as "PC1" and "PC1\SQLEXPRESS".